When a folder is uploaded to S3 and it is the first extra copy of an existing name, the local sync record for the renamed folder ("pics (1)") does not get marked as pending. The sync state for that copy goes stale. Every renamed folder copy should be tracked the same way.

In the folder branch of the upload completion handler, the S3 path for status updates is built from DestinationPathRaw plus the source folder name. A " (n)" suffix is added only when NumberVersionExist is greater than 1. That misses the case where NumberVersionExist is 1, which is the first duplicate, uploaded as "pics (1)". The handler then calls UpdateStatusDownloadByPathRecursive on "/data/pics", not on the real path. The row for "/data/pics (1)" probably never gets set to PendingSyncing.

The fix is to add the suffix whenever NumberVersionExist is greater than 0, so it matches the remote name. The non-S3 branch has no suffix and stays as it is. Zero still means no suffix. I'll add an S3 engine test with IsFolder true and NumberVersionExist 1 that uploads to "/data/pics (1)". After the job completes, it should check that the local row at that path has status PendingSyncing.